In the DORAST input's third panel, the nuclide grid is meant to take nuclides typed in by hand, but on Mono a grid bound to a data source goes wrong when rows are added manually. A nuclide typed into the grid's new-row line does not reliably reach the saved input file. A row left empty, as pressing Return after the last edit leaves one, should not break saving or write a bad line. Hand-entered nuclides should be saved after the loaded ones, with values scaled and formatted like the rest, and blank rows should be skipped.

Right now datagrid_nuclide is bound to a two-column DataTable named _dataTable. InitParas already works around Mono by setting DataSource to null while it loads rows and rebinding in a finally block. The comment there says Mono's bound grid shows one row too few for rows added while bound. The writer in the fun class reads the DataTable, not the grid. So anything the user types by hand has to pass through Mono's binding to get into the table, and that path fails when rows are added manually. Another catch: a blank row reaching the table would make double.Parse throw. Making the workaround bigger would keep depending on Mono's binding, so I'm dropping the binding altogether. The grid gets two columns, "核素" and "浓度", and InitParas adds rows straight to the grid and clears the grid too. The writer then walks datagrid_nuclide.Rows instead of the table.

This changes how rows must be filtered. The grid's row collection includes the new-row line, so the writer has to skip any row where IsNewRow is true. It also has to skip rows whose name cell is null or whitespace. Convert.ToString handles null cell values. Because rows can now be skipped, the old rule of adding CRLF unless the row is the last one no longer works. Instead I add the separator before every row after the first, using sb.Length > 0. That assumes sb is empty when this branch begins, which I should still check. The file no longer needs System.Data.

The test should stop casting DataSource and check the grid itself. It expects 7 loaded rows plus the new-row line. It sets cells directly, hosts the panel, and types "Cs-137" and "3E-04" through the editing control. It then leaves an empty row and checks that the count is 7 + 3. The saved text should end with the Cs-137 line formatted as 3.00E-04, followed by #end, and should contain no blank line.